In the scripted input console, `hold` only accepts screen coordinates or a map object. It rejects UI elements with "hold needs a map object or X Y". `swipe` only accepts four raw numbers. So a script cannot long-press a button or drag a slider or scroll list by name. It has to guess pixel positions, which break whenever the layout moves.

I want both commands to accept a UI object name as the starting point, for example `swipe NAME X2 Y2` and `hold NAME [S]`. That object should receive the whole gesture. The usage text should show the new `swipe` form.

Right now `Hold` resolves its start with `Point(arg, out rest)` and throws when that returns null. So only "X Y" or whatever `Point` recognises as a map object gets through. `swipe` splits the argument straight into numbers and passes all four to `Swipe`. A UI element name therefore fails in both commands: in `swipe` as a number-parse error, in `hold` as the explicit exception. Both commands end up in `Touches`, which plays the per-frame touch positions and then clears `Input.Touches` and `MouseUp[0]`.

I want a single helper, `TouchStart`, that both commands use. It tries `Point` first, so coordinates and map objects behave exactly as before. Only when that fails does it look up the first word with `Require` and start the touch at the object's `transform.position`. I won't just convert the UI position to a point and let normal hit-testing run. Instead I set `EventSystem.PointerTarget` to the object for the whole touch. During a swipe the finger leaves the element, and a drag or a scroll should still reach it, not whatever lies under the moving point. `Touches` already marks the end of every touch, so that is where I reset `PointerTarget` to null. Otherwise a later plain-coordinate touch would still be captured by the old object.

`swipe` now takes the start from `TouchStart` and reads only two numbers from the remainder. That depends on `Point` filling `rest` with the text after the name even when it returns null. I need to check that, because `hold NAME 2` reads its seconds from `rest`, and `swipe NAME X Y` reads its target from it. I also need to confirm that a UI object's `transform.position` is in the same screen space that `Touches` expects. An unknown name now fails through `Require` rather than the old hold-specific message, which seems fine. The usage string in the default branch changes the swipe entry to "swipe X1 Y1|NAME X2 Y2". The `Hold` doc comment should mention UI objects.

Tests should cover several cases:
- `swipe X1 Y1 X2 Y2` with four numbers still works as before.
- `swipe NAME X Y` on a scrollable or draggable UI element delivers the drag to that element even though the end point lies outside it.
- `hold NAME` and `hold NAME S` press the named element for the right duration.
- `hold` on a map object or on coordinates is unchanged.
- `PointerTarget` is null after each gesture, so a following `tap X Y` hits whatever is actually at that point.